The tests wait for async conditions in several different ways. Some files have their own private polling helpers with different units and different failure behaviour. Others use inline loops that never assert, so a timeout goes unnoticed and the test fails later with a confusing error. Every test should wait the same way, and a wait that runs out should fail with a clear assertion.

This export test file has a private `Until` that polls every 20 ms for up to 250 rounds and then asserts the condition. The offline helpers have a near-identical `Until` that takes seconds. The radio sensors have one that takes milliseconds and throws `TimeoutException`. Several other tests write the loop inline, and most never check the result afterwards. Because these are copies, the defaults and units drift between them, and the inline loops let a wait time out silently. I'll put one `Until(condition, seconds = 5)` on `AppFixture`, since the tests already rely on it, and have every file use it. Its default of 5 seconds at 50 polls a second gives the same 250 rounds of 20 ms that this file uses now, so this file keeps its current timing.

Here I replace the private helper with `AppFixture.Until` for the parse, load and CSVInfo waits. The radio callers switch from milliseconds to seconds, so the 70000 becomes 70. The inline loops that ran 100 rounds become 2-second waits that now fail when they run out. A test that waits on something that never becomes true should fail at the assertion instead of further down.